When a worker process closes its output before sending the end marker, the task never finishes. It keeps reading zero bytes in a loop and may keep reporting the last progress message. Also, output where the last ']' comes before the last '[' crashes progress parsing. The task should stop cleanly with an end-of-stream error, and progress parsing should tolerate an unclosed bracket.

The loop reads from process.StandardOutput.BaseStream until TestEnd finds the end marker in the memory stream. At end of stream, Read returns zero. Nothing is added, TestEnd stays false, and the loop spins forever. If it had already found a progress message, it re-invokes ProcessCallback with the same text and sleeps a second each time. Throwing EndOfStreamException as soon as a read returns zero ends the task. Returning quietly would look like success, but the marker never came, so an exception is the honest outcome. The catch or cleanup around this code still needs a look to see how it surfaces.

The bracket search takes the last '[' and the last ']'. Output such as "[50%] [6" gives endLoc before startLoc. The length passed to GetString is then negative, and GetString throws. Requiring endLoc > startLoc skips reporting while the latest bracket is open. Tests should cover early EOF throwing and an unclosed trailing bracket producing no callback and no exception.